Users uploading credit-application documents are turned away when a file's extension is in capitals, for example "contract.PDF" or "photo.JPG". The single-file fields (contract, house, old file, business licence, tax proof, social security) answer "请按规定上传文件！", and the multi-file upload counts such files as out of range. The multi-file check is also loose in the other direction: it can accept an extension that merely appears somewhere inside the allowed-types text. Uploads should be judged only on whether the extension is one of the permitted types, regardless of letter case.

There are two kinds of type check in this file. The six single-file fields (FileContract, FileHouse, FileOld, businessLicense, taxproof, socialSecurity) split the file name on '.', take the last segment, and ask whether the `types` collection contains it. That uses the default string equality, which is case-sensitive. So if `types` holds lower-case entries, which is probably the case, "scan.PDF" fails even though "scan.pdf" passes. The multi-file loop does something different. It calls `fileTypes.IndexOf(System.IO.Path.GetExtension(file.FileName))` and counts a file as a wrong type only when the result is negative. That is also case-sensitive, and nothing here lowers the extension first.

The IndexOf form has a second problem besides case. It is a substring search over the whole allowed-types string, not a membership test. Any extension that appears inside that string counts as allowed, even a fragment of a longer one, such as ".do" inside ".doc". An extensionless file gives `GetExtension` an empty string, and IndexOf of an empty string returns 0, so such a file is never counted as a wrong type. The error text lists the intended types as ".zip|.rar|.xlsx|.xls|.doc|.docx|.txt|.pdf|.jpg|.jpeg|.png|.gif". That suggests `fileTypes` is a pipe-separated string in the same form, though I should confirm how it is built.

I could just lower-case the extension before the existing IndexOf, as sibling files do with ToLowerInvariant. That fixes case but keeps the substring matching. Instead I'll split `fileTypes` on '|' and use Contains with StringComparer.OrdinalIgnoreCase, which checks exact membership and ignores case. For the six single fields I only need to pass the same comparer to the existing Contains call. The way the extension is pulled out and the error response stay as they are. Ordinal comparison is right for file extensions and avoids culture-specific casing. The same fix goes into the other controllers that repeat these checks, so every upload path behaves alike.

Edge cases follow from the new behaviour. An extensionless file in the multi-file upload will now count as a wrong type, unless `fileTypes` has an empty segment, for example from a trailing or doubled '|'. I need to check that the string has no such segment and no spaces around entries, because Split('|') keeps them as written and they would stop exact matches. For the single-file fields, a name with no dot yields the whole name as the "extension". That already happens today and is unaffected. The `types` entries also need checking: they must hold bare extensions with no dot, since the split removes the dot. The size limit of 104857600 bytes and the message strings are unchanged.

Tests should cover both paths. In the multi-file path, upper-case and mixed-case allowed extensions ("A.PDF", "b.Docx") must be accepted. A fragment of a longer allowed extension (".do") and a file with no extension must be counted as a wrong type. In the single-file path, the same upper-case names must pass the `types` check and a truly unlisted extension must still get the "请按规定上传文件！" response.